In the generated Menu scene, the EditorNote and Showcase placeholder nodes are empty, so anyone opening the scene in the editor can't tell what they're for. Give them visible labels: "Preview only" for the editor note and "New skins soon" for the showcase.

The Menu scene builder creates two nodes under the root, "EditorNote" and "Showcase", and puts only a DestroyOnStart on each. The Showcase component is also disabled. Because neither node renders anything, there's nothing to see when someone inspects the scene. I want each one to carry a Text component with its message set through the "value" field. I'll use the existing Add helper that takes a field name and value, the same way the preview's "settings" field gets set. I still need to check that Text really exposes a field called "value".

That gives me nested calls. The Text gets added first and then I pass its gameObject to the outer Add<DestroyOnStart>. This keeps each node to one expression, and the Showcase DestroyOnStart still ends up with enabled = false. The behaviour shouldn't change: EditorNote still goes away on start, and Showcase still depends on its disabled DestroyOnStart. A test should check that both nodes have a Text with the expected string and that the Showcase DestroyOnStart stays disabled.